Two query helpers in the server services code put the ExecuteQuery result into a local variable, leave a blank line, and then return that variable. This adds noise without adding meaning. They should return the query result directly, with no change in behaviour, so the code reads more cleanly.

Two helpers follow the same pattern: they build a SQL string, create an OmniaDatabaseLink, set CommandType to Text, call ExecuteQuery into a local named result, and then return it. One is the method just before GetDeviceNotificationAlarms and the other is the one just before GetLastStatus. The local variable is never looked at, logged or changed, so it only adds lines. I will return dbl.ExecuteQuery(sqlQuery) directly in both places. The value and its type are the same, so callers notice nothing.

I am leaving the link's lifetime and the way the SQL is built exactly as they are. Changing either would be a separate change in behaviour, and this one is only cleanup. Other methods in this file or in other files may use the same pattern, so they still need a look for consistency. No new test is needed. The existing tests for these query methods should pass unchanged, and that shows the results are still identical.